Running the coil calculation with an empty or non-numeric value in the circuits field makes the application fail on an unhandled parse error. Instead, the user should see a localized error dialog about the circuiting value, and the calculation should stop without crashing.

Right now the calculation reads the circuits count with int.Parse on CircuitsValue.Text. If the box is blank or holds something like "4a", that throws a FormatException (or an OverflowException for huge numbers), and the run stops with the busy cursor probably still showing. I'd rather check the input up front than wrap the whole method in a catch, because the rest of the setup is plain arithmetic and a broad catch would hide real bugs. So I switch to int.TryParse. On failure I build a MessageDialog the same way the other dialogs in this file are built: title and message from MergedDictionaries[2], using the "error" and "autoCircuiting" keys, placed with the window's Left, Top, ActualWidth, ActualHeight and WindowState, and owned by this window. Then I reset Mouse.OverrideCursor to Arrow, show the dialog modally, and return.

TryParse still accepts zero and negative values, and those may need their own check later. Tests should cover an empty string, letters and an overflowing number, each showing the dialog and returning before connectionSize is read.